If a harpooner is deactivated while a shot is in flight, the shot never finishes. Its hook and rope stay in the scene, the car stays pre-grabbed so no other harpooner will take it, and the harpooner never fires again after it is re-enabled. A deactivated harpooner should drop its shot cleanly and resume firing once it is active again.

FireHook is a coroutine. It sets _firing and pre-grabs the car, spawns a hook and rope, and at the end of the shot calls ReleaseFire. Deactivating the GameObject stops the coroutine partway through, so ReleaseFire never runs. _firing stays true, which blocks Update from firing again. The car keeps PreGrabbed, and the pooled hook and rope are left behind. OnDisable only unregisters the harpooner and re-lays out the row. I will keep the car, hook and rope of the current shot in fields, set from inside FireHook. Then, when _firing is set, OnDisable can stop the coroutines, mark the hook available, despawn the hook and rope, and call ReleaseFire on the car. That runs the same ending as a normal shot instead of a second cleanup path. ReleaseFire clears the hook and rope fields. The hook and rope can still be null if the shot is cut off during the aiming wait, so DespawnHook probably needs to accept null. I still need to check that.

The test spawns a harpooner and waits for a Hook clone to appear. It then deactivates the harpooner and checks that the car is no longer PreGrabbed and that no Hook or Rope clone remains. Finally it re-enables the harpooner and checks that a second car gets Harpooned.